When no UCS origin is available, computing the joint intersection point fails with a null reference. It fails even when the two input beams alone would give the point. The computation should still work without an origin. It should fall back to a default point when there are fewer than two beams.

Right now getIntersectionPoint seeds intersectionPoint by copying ucsOrigin.x, .y and .z into a new Point3dClass. That happens before anything else, including the check on inputObjects.Count. A caller that passes a null origin therefore crashes immediately. This is true even when two beams are present and the beam-line closest point will overwrite the seed anyway. The origin only matters as the fallback value.

The smallest fix is to guard the seed. If ucsOrigin is null, I use a default-constructed Point3dClass, probably the zero point. Otherwise I copy the origin as before. Rejecting a null origin outright would break callers that rightly rely on the beams alone, so I avoid that.

Tests should cover three cases. A null origin with two beams should give the beams' meeting point. A null origin with fewer than two beams should return the default point without throwing. A non-null origin should still be copied as before. The call sites that pass the origin still need a look to confirm where null can come from.